Camera model entries whose range string has a negative lower bound, such as a hue range of "-10~10", are read with the minus sign dropped, so the minimum comes out as 10 instead of -10. Negative bounds should be kept so that ranges that start below zero are reported correctly.

The range parser matches the value under rangeKey against RangeRegex, which today captures only unsigned digit runs on each side of the tilde. For "-10~10" the leading minus is simply skipped, so both captures are 10 and min equals max. A comment even records this as current behaviour. A missing key falls back to "~", which never matches, leaving min and max at 0, and that fallback should stay as it is. The cleanest fix is to allow an optional minus before each digit run in the pattern. The captures then carry the sign, and presumably the existing integer conversion accepts a leading minus, though I'll check how the groups are parsed.

I'll also reword the comment so it describes signed bounds. ResolutionRegex is a separate pattern, and I'm leaving it alone. A test should parse a camera with hue_range "-10~10" and assert that Hue comes back as (-10, 10). That pins down the exact case that used to collapse to a single value.